The code that updates anchor coordinates after someone edits a distance textbox uses meaningless local names. The list built from `xgruppen` is called `eeeggeeefff`, the running index is `jju`, and the loop variable is `vnkvk`. This happens in both the X-axis and Y-axis branches. It makes the distance arithmetic very hard to follow or review, and an off-by-one in the neighbour lookups would be easy to miss. The names should say what they hold: a list of coordinate groups, an index into it, and the current group. Behaviour must stay exactly the same.

Right now, when a distance textbox is confirmed, the handler groups anchors by coordinate into `xgruppen`. It then finds which group `newGroup` belongs to and works out `distance` against a neighbouring group. If the group is first, the neighbour is index 1. If it is last, the neighbour is at `xgruppen.Count() - 2`. Otherwise a foreach walks the materialised list with a manual counter. When the key matches, it reads the group at counter minus one or counter plus one, depending on whether `SelectedTextfeldId` equals the first or second entry of `ChangebleTextboxXID` or `ChangebleTextboxYID`. The result is then added onto `XCoordinate` or `YCoordinate` of `viewModel.Coordinatelist[i]`.

None of that logic is the problem. The problem is that the locals carrying it, `eeeggeeefff`, `jju` and `vnkvk`, give no clue what they are. I am fixing the names only. I will use `gruppenListe` for the materialised list, `gruppenIndex` for the counter and `gruppe` for the loop element. The surrounding code already uses German terms like `xgruppen`, and the comments are German, so German names fit best.

I could go further. The manual counter could become a `for` loop or an `IndexOf`, and the repeated `xgruppen.ToList()` could move above the branches. The structure invites both. I am not doing either. A `for` loop changes how the code reads around the `_isRectDragInProg` and `ReleaseMouseCapture` handling inside the loop body. Hoisting the list would touch several branches at once. Either one turns a safe rename into a behaviour review, and I want this step trivially checkable. Those restructurings can come later, on top of readable names.

For edge cases, the point is that nothing moves. Each branch already declares its own list inside its own block, so using the same new name in the first, last and middle branches, in both the X and Y sections, causes no scope collision. I have to replace every use of the counter, both the reads at `gruppenIndex - 1` and `gruppenIndex + 1` and the increment at the end of the loop. A missed spot would either fail to compile, which is harmless, or leave a stale name. In the Y section the plus-one and minus-one neighbours are paired with the text-field IDs opposite to the X section. The rename must keep that pairing exactly as it is. I will not "normalise" it.

Other view files carry similar opaque names. Examples are the axis counts `differAXans0` and `AAansameXandGroupedcount`, the Y-axis match counter `bos`, and the report row loop variable `huhu`. Those get the same treatment alongside this file, with names like `anzahlXAchsenAlle`, `anzahlXAchsenMarkiert`, `inOrdery` and `reihe`. I should still search the project for any other leftover uses of these odd identifiers, so the cleanup is consistent.

For testing, the goal is to pin down unchanged behaviour. A test should enter a distance for a first, a last and a middle group on both the X and Y axes, using each of the two textbox IDs. It should then check that the resulting coordinates in `Coordinatelist` match what the code produced before the rename. The middle-group case with both neighbour directions matters most, since that is where the counter arithmetic lives.